City names with accented letters sometimes reach the weather tile garbled. This happens when the service's answer arrives in more than one piece and a multi-byte UTF-8 character is split between two pieces. The text is then corrupted, and the "Zürich" the service sent may not come through as Zürich. The downloaded answer needs to decode to exactly the text the server sent, however the bytes are chunked. I also want a regression test that shows this with a real socket, not a mock.

Today GetXML reads the response stream in chunks of up to 8192 bytes. It calls Encoding.UTF8.GetString on each chunk separately and appends the results. When a chunk ends partway through a multi-byte sequence, the trailing bytes are decoded on their own, and the leading bytes of the next chunk are decoded on their own too. Both halves become replacement characters. The XML still parses, so nothing throws, and the caller just gets wrong text. The fix is one Decoder obtained from Encoding.UTF8.GetDecoder for the whole loop, plus a char buffer sized with GetMaxCharCount. The decoder keeps the incomplete bytes between calls. I prefer this to buffering all the bytes and decoding once, because the loop and the StringBuilder stay as they are. A StreamReader would also work, but it would change the read structure that ReadWriteTimeout relies on.

Since I'm in this method, response.Close() only runs on the success path, so a failed read or bad XML leaves the connection open. I'll hoist response out of the try and close it in a finally, guarding against null.

The test in this test file has to force the split for real. I'll start a TcpListener on loopback on port 0 and read the request headers up to the blank line. Then I'll write a 200 response with Content-Length and Connection: close. The body goes out as the first 8 bytes, a flush, a pause of about 300 ms, then the rest. The body is "<city>Z\u00fcrich</city>". "<city>Z" is 7 bytes, so byte 8 is the first byte of ü and the split falls inside that character. Then I assert that GetXML(url).DocumentElement.InnerText equals "Zürich". The pause makes the split very likely to show up as two separate reads.